When a rashi label is tapped to rotate the chart, the chart comes out one house off unless a rotation handler happens to be attached. Also, turning off the degree option leaves the minutes checkbox and its label on screen. Rotation should be correct in every case, and minutes should be hidden when degrees are off.

In the tap handler, rotate is computed as rashino minus the lagna taken from lstmain[0]["Rashi"]. The minus-one adjustment only runs inside the branch where rotateChart is non-null. So the value depends on whether a subscriber exists. Without one, rotate stays one higher, and the chart is off by a house. The adjustment belongs to the rotation maths, not to raising the event. I'll apply it right after computing rotate and before the null check, then raise the event and call GenerateChart as now. I'll check that GenerateChart and any subscriber expect the adjusted value.

In the else branch that unchecks chkboxMin, the code sets chkboxMin and lblM to visible, which looks like a copy slip. They should be hidden there, while IsChecked = false and the plotDegree call stay as they are. Tests should check that rotation is the same with and without a rotateChart subscriber, and that the minutes controls are hidden and unchecked when the else branch runs.